The software analysers each tell LogHelp.WriteLog how severe a message is in a different way. The Houdini analyser uses one enum, the Blender-style analyser uses another (Normal/Error), and the AE and C4D analysers pass bare 0 and 1. A reader cannot tell what a raw 1 means. Because there is no single shared vocabulary, mixing up info and error is easy and hard to spot in review. Every analyser should express log severity through one named, shared set of values, so that intent is explicit and consistent across the codebase.

Today the Houdini analyser logs every step twice, once through LogHelp.WriteLog and once through the separate log object. For the LogHelp call it passes WriteLogType.Info or WriteLogType.Error. The analyser starts the hard parse with HouHanalyse.exe, checks that analysis.log exists, and then falls back to a local run of HouSanalyse.py through Houdini's bundled python. That fallback covers decryption, locating the script, running the command and copying files. Each of these steps logs its outcome with one of those two enum members.

The problem sits across files, not in this one alone. Other analysers call the same WriteLog with different severity arguments. Some pass the integers 0 and 1. One passes LogLevel.Normal and LogLevel.Error. So WriteLog either has overloads or accepts loosely typed values, and nothing stops a caller from passing a number whose meaning you have to remember. I want one type, LogType, with Info and Error, used by every caller. That way the severity reads the same everywhere, and the compiler rejects anything that is not a LogType member.

Keeping WriteLogType and converting the other callers to it would also give consistency. But the name describes the method rather than the concept, and LogLevel's Normal does not line up cleanly with the Info that log.Info uses right beside it. A neutral LogType with Info and Error mirrors the log.Info and log.Error calls that sit next to each LogHelp call, so the two logging paths read alike. I would rather not add a cast or a mapping shim for the old enums. Once the old types are no longer accepted, any leftover caller shows up as a build error instead of quietly compiling.

In this file the change is mechanical. Every WriteLogType.Info becomes LogType.Info and every WriteLogType.Error becomes LogType.Error, and the message text and the paired log calls stay as they are. I have to be careful to keep each call's severity exactly as it was and not "fix" anything in passing. The decryption-failure and missing-script messages currently log at Info, even though the step then sets ExecutingState to -1. That is worth a separate look, but it does not belong in a rename. The IOException and generic Exception catch blocks both log at Error and should stay that way. In the integer-based files, 0 maps to Info and 1 to Error. I need to check each converted call against the surrounding log.Info or log.Error to catch any line where the old integer already disagreed with the paired call.

Beyond the files I am touching, LogHelp itself has to accept the new type. The old enums are probably removed or at least no longer accepted. So I need to search the project for any remaining WriteLogType, LogLevel or integer-literal callers, including analysers I have not opened yet. I also need to check anything that persists or displays the severity value, such as a log viewer or a file format. If LogType's underlying values differ from the old 0/1 or the old enum ordinals, whatever reads them back could misclassify entries.

The main check is that the whole solution builds with no remaining references to the old severity types. A focused test should call WriteLog with LogType.Info and with LogType.Error and assert that each entry is recorded with the matching severity. Ideally a second test confirms that a failing hard-parse path in one analyser produces an Error-level entry while the success path produces Info, which pins down that the conversion kept the severities unchanged.